In the web browser frontend plugin, two small methods store a value in a throwaway local variable only to return it on the next line: the "EnableBrowserPreload" setting check and the method that builds a TreeArtifact for a navigation. Tidy both so they return directly, with unchanged behaviour.

When the settings loop finds the entry whose name attribute is "EnableBrowserPreload" and xmlValue is not null, it copies xmlValue.InnerText into a local named text and then returns whether that equals "True". Later, after Graph.AddNodeFromHead and Graph.Refresh, the tree artifact is created through MyPlugin.Callback.TreeArtifactRegistry.Create(a, outgoing), kept in res, and returned right away. Neither local is read anywhere else, so both are noise that a reader has to trace through for nothing.

I am folding each expression into its return statement. The comparison stays an exact, case-sensitive match on "True", the fallback to true when no matching setting is found is untouched, and Create keeps the same arguments and still runs after the refresh, so the order of side effects on Graph does not move. This is purely cosmetic. No callers need changes, and the existing behaviour, meaning "True" gives true, any other text gives false, and a missing setting gives true, is what any test should keep checking.